The type library path fields in the Configure code are written inconsistently. The x64 path uses a fully qualified System.IO.Path.Combine, while its x86 sibling and the neighbouring fields use the short Path form. This is part of a small cleanup pass, and the field should read like the lines around it without any change in behaviour.

At present, typeLibraryPathX64 is built with System.IO.Path.Combine. The field just above it, typeLibraryPathX86, uses plain Path.Combine, and so do TypeLibraryX86PathLastFragment and TypeLibraryX64PathLastFragment. The short form already compiles in this file, so Path must resolve to System.IO.Path here. The qualification adds nothing and only makes the two platform fields look different. Dropping the prefix gives the same value: the executing assembly's directory joined with the x64 fragment.

I could go the other way and qualify every Path usage, but that adds noise against the existing style, so I'm shortening the one outlier. The same cleanup is fixing other things elsewhere: the GeCurrentUserImProviderKey typo, a redundant result initialisation, and interpolated log strings that have no placeholders. None of this should change behaviour. The only thing worth pinning down is that the x64 path still resolves to TypeLibrary\x64 under the assembly directory, and the build itself confirms Path resolves correctly.